A fade whose target alpha is anything other than a clean value such as 0 or 1, for example 1 down to 0.2, may never report completion or invoke its callback. Fades should finish on time and end at the target alpha, whatever target is chosen.

The fade loop in the other file adds Time.deltaTime to nowTime and computes nowAlpha with Mathf.Lerp(startValue, endValue, nowTime / actionValue). It marks the fade complete only when nowAlpha == endValue. The comment says the clamped Lerp lands exactly on endValue. That holds for the fade to 0 the test uses today, but with a target like 0.2 the interpolated value can miss by a rounding error. The equality then never holds, isComplete never becomes true, and the callback never fires. I am changing the end condition to nowTime >= actionValue. Elapsed time is the real definition of "done", and comparing alpha with a tolerance would just be a second guess at the same thing.

In the test, the fade now goes from 1 to 0.2 over 0.5. The midpoint range moves to 0.5–0.7. The final checks on both the child and parent materials compare against 0.2 to three decimals rather than exactly, since the last Lerp value may differ from 0.2 by a rounding error. The following SpeedAnimate phase now starts from 0.2 instead of 0, so after three frames I expect 0.95 rather than 0.75.